The file-cleanup routine `RemoveFiles` never behaves correctly because the instrument's closed state is not kept in step with connecting and closing. Cleanup should run while a session is open and be skipped once the instrument has been closed. The IF filter bandwidth reading should also come back as a plain double.

Right now `RemoveFiles` returns early unless the static `isClosed` flag is true. The connect path sets `IsConnected` and the close path clears `isConnected`, but neither touches `isClosed`. So the guard depends on a flag that probably never changes from its initial value, and cleanup is either always skipped or always attempted, whatever the real state. I'll set `isClosed = false` right after a successful `connect` and `isClosed = true` right after `close()` succeeds. I'll also flip the guard so `RemoveFiles` returns when the instrument is closed and otherwise goes ahead. I considered reusing `isConnected` instead, but `RemoveFiles` is static and reads `isClosed`, so keeping that one flag accurate is the smaller change.

One edge case remains. Before any connect has run, `isClosed` keeps whatever value it was initialised with, so I still need to check that initialiser. Separately, `IFFilterBandwidth` gets an explicit `(double)` cast when it is assigned to `BW`, so the conversion is clear. Tests should check that `RemoveFiles` does nothing after close and does run after a fresh connect.